In the EasySetup designer code, the DO2 Logic Output Action combo starts with its own icon value, and the other EasySetup combos and text boxes each start with a different one. Every EasySetup control should start with the same neutral icon state. The icon shown should come from the parameter's real status, not from an arbitrary design-time value.

Right now the designer initializer for cboDO2LogicOutputAction sets SetIcon to ComboParameterIcon.NoParameterIcon, with ShowIcon true. The sibling EasySetup controls carry an odd mix of starting values. Among them are IconConfiguration, EDITABLE, PARAMETER_ICON_NORMAL, Disable, HandHeld, Normal and info for combos, and info and Locked for text boxes. Some of those names are unclear. Whatever they mean, the control shows some icon before any parameter state has been evaluated. I want every one of them to start from ComboParameterIcon.None (or ParameterIcon.None for text boxes) so the starting state is the same everywhere. I'm not picking one of the existing names, because it's unclear which of them is meant to be neutral.

ShowIcon stays true, so the icon slot is still used. It just starts empty. Related edits elsewhere make CycleTimeCombo an int and add a second argument to the GetUIntObjectValue calls. I still need to check that None exists in both enums and that the remaining forms compile. A test should check that a freshly built control reports None as its icon.